The settings dialog can throw a NullReferenceException when the solve type combo box has no selected value, both when settings are applied and when the selection changes after the form is created. It should skip the solve type instead of crashing.

Two places read SolveTypeComboBox.SelectedValue and call ToString() on it with no null check. One sends the enum name, such as "ST_SPLIT", through m_solveTypeCommand alongside the other settings. The other is SolveTypeComboBox_SelectedValueChanged, which only checks Created before acting. SelectedValue can probably be null while the DataSource is being rebound, when nothing is selected, or if the list is empty. Then ToString() throws. In the apply path, that also stops the commands after it, like the direct solver and rolling resistance ones, from running.

The simplest fix is to guard both spots: skip the solve type command when SelectedValue is null, and add the null check next to Created in the event handler. Sending an empty string or a default enum would instead push a value the handler matches against SolveType.ToString(), and it might pick the wrong type. A test should clear the selection, then apply settings and fire the change event, and check that there is no exception and the remaining commands still execute.